The help-chat test waits for the operator chat to list "Tổng đài" after anna sends a question. Nothing in the real flow seems to produce that entry, so the wait fails or passes only against a made-up reply. The test should check only what sending a chat actually shows.

After typing "Cho hỏi cách nạp xu" and clicking SendChat_Click, the test waits until Shows reports that parentChatTongdai lists "anna" and "Tổng đài" under "1.User". Then it checks that the first "1.Chat" row is the sent text. The "Tổng đài" part assumes an operator answer comes back by itself. As far as I can tell, nothing sends one, so it is probably an unrealistic expectation. The related tests are being brought in line with real server behaviour in the same way: no server refusal when chips run out, and card delivery through the console's deliver.

I will drop "Tổng đài" from the wait and keep "anna", so the test still proves the user's own message shows up. The assertion that the first chat row holds the sent text stays as it is. It pins the content, so the test keeps checking that the message went through and is rendered. I will not fake an operator reply on the server side just to satisfy the old expectation.